Identifiers in the BNF syntax tree should keep the pragma texts the lexer found before their token, and record their text and source position together. The parser's optional-marker-plus-identifier rule must still return the correct span: just the identifier's own span without a marker, and marker-through-identifier with one. Otherwise error locations break.

The helper that parses an identifier with an optional leading marker returns a tuple of a flag, the identifier and a PositionSpan. Today it gets the identifier's span from `pos.from` on the identifier. With the marker present, it merges the marker's span with that span through `SourcePosition.merge`. Otherwise it returns that span alone with the flag false. BnfSyntax.Identifier is now a record of a `Name` of type StringWithSourcePosition plus a `Pragmas` list, so that position access probably no longer exists. The span has to come from `Name.Position`, which the code uses where a PositionSpan is expected.

I keep the logic and only change where the span is read, in both branches. Adding a separate position field to Identifier would duplicate what the name already holds. The pragmas must not affect the span. A test should check that an identifier without a marker gives its own span with the flag false, that a marker a couple of columns earlier gives one merged span starting at the marker, and that an identifier with pragmas gives the same span as one without. Other places that read the old position field on identifiers still need a look.